In the humvee controller's startup code, the local that holds the chosen end point index is just called `num`. That says nothing about what it holds. Give it a descriptive name so the destination selection reads clearly. Behaviour must stay exactly the same.

The controller fetches its NavMeshAgent and then picks an end point. If my_pos_id is -1 or is at least max_end_pos, it draws Random.Range(0, max_end_pos). Otherwise it uses my_pos_id directly. The chosen index goes into `num`, which is then used twice: once to index end_pos_script.trasn for agent.SetDestination and once to set target_point. The name `num` hides that it is an index into the end point transforms, so readers have to trace it back to the branch.

I'll rename it to end_pos_number. That matches the existing "end pos" wording in the comments and in end_pos_script, so it is more useful than something generic like index. It is a local rename only. The declaration, both branch assignments and both trasn lookups all change together, so no other code is affected. Logic, bounds and the speed randomisation stay the same. A test would only need to confirm that destination and target_point still come from the same trasn entry for a valid id, and from a random in-range entry for -1 or an out-of-range id.